Several thread entry points build a vi-VN CultureInfo that is never used, next to the real one, which has a generic numbered or abbreviated name like CUS, culture1 or culture2. This affects the download worker, the main form constructor, the Excel export worker and the print worker. Readers can't easily tell which culture is actually installed. The dead objects should go, and the culture in effect should be clearly named, with no change in behaviour.

In backgroundWorker_Download_DoWork, IND is a CultureInfo for "vi-VN" that nothing reads. CUS is built from the current thread culture's name, so it is a writable instance. Its NumberDecimalSeparator is set to "," and its NumberGroupSeparator to ".", and then it is assigned to CurrentThread.CurrentCulture. The same shape repeats elsewhere. The MainView constructor has culture and culture2, and its own comment admits culture is never assigned. The export worker has culture and culture1, and the print worker builds a vi-VN culture that it never reads. I'm removing the unused vi-VN instance and renaming the live one to culture in each place. One tempting alternative is to keep vi-VN and drop the clone, since vi-VN already uses comma decimals. That would change the date and other formats to Vietnamese ones rather than the user's own, so the clone-and-override approach stays.

Every reference has to follow the rename. In the export worker, that includes the _workbookExport.Options.Culture assignment further down. The existing comments explaining why the clone is writable stay as they are. There is no logic change, so a test only needs to check that the worker thread formats 1234567.89 with "N2" as "1.234.567,89" and parses "1,5" as 1.5.